The image cache class in the NativeInterop namespace works, but its local variables have opaque names. There is a `flag` in the add path, and `image2` and `image3` appear across the add, get and lookup paths. These names make the copy-and-dispose rules hard to follow, and those rules are where mistakes are easy to make: a copy is handed to the next cache and then disposed, and two separate bitmaps are made when pulling from the next cache. I want the locals renamed so each one says what it holds, with no change in behaviour.

In the add path, a boolean named `flag` records whether the entry should go on to `base.NextCache`. It is set under `syncLock` from `depth != 0` and a non-null next cache. When it is true, `imageCopy` is made under the lock, and after the lock is released the copy is passed on with the depth counted down if positive. It sits in a `using` block as `image2`, so it is disposed once the call returns. In the get path, a hit from the next cache is held in `image2`. That image is turned into two new bitmaps: one, called `image3`, goes back to the caller, and the other is added locally. Then `image2` is disposed. The lookup helper copies the stored entry, also called `image2`, under the lock.

Nothing here is broken. The trouble is that the same name, `image2`, means three different things: an owned copy about to be disposed, an image borrowed from downstream, and the stored entry that must not escape. The comments explain the ownership, but the names work against them. So I am renaming: `flag` becomes `passToNext`, the using variable becomes `ownedCopy`, the downstream hit becomes `nextImage`, the caller's bitmap becomes `result`, and the stored entry becomes `cached`.

I am deliberately not restructuring anything. That means no merging of the two bitmap allocations and no moving of the `NextCache.Add` call back under the lock, because the comments give reasons for both. Each rename stays within its own method, so no other code needs to change. Existing tests should still pass as they are. If any are missing, they should check three things: a positive depth reaches the next cache reduced by one; a get that falls through to the next cache returns an image distinct from the one stored locally; and disposing a returned image leaves the cached entry usable.